Three of the stage test classes each carry their own copy of the code that finds the host/keys folder by walking up from the test binaries' folder and reads a keys file from it. These are StoryStageTests (inline, twice in one test), StageFeaturesTests (a private helper) and MissionEndTests (a helper that also starts the stage). The copies are identical except in shape. Any change to how keys files are found has to be made three times. I want one shared way to read a keys file, available to every test built on StagePlay.

Today the lookup is repeated in three places. In ItemsOfEachKindAreThrownCarriedBrokenOpenAndExplode, a local string starts at AppContext.BaseDirectory. It climbs with Path.GetDirectoryName until a "host/keys" folder exists, then reads items.keys and later boxes.keys from there. StageFeaturesTests has a private static KeysFile(name) that does the same loop. MissionEndTests has PlayKeysFile(stage, file), which runs the loop and passes the lines straight to PlayIn. All three subclass StagePlay, so the base class is the natural home for one copy.

I'll put a protected static KeysFile(string name) on StagePlay that returns the file's lines. A stage+file helper like PlayKeysFile would cover fewer cases. The boxes step builds a new Start directly rather than going through PlayIn, and the StageFeaturesTests calls only need the lines. Returning string[] fits all of them. The mission tests then call PlayIn(stage, KeysFile(...)), since PlayIn takes params string[]. Then the now-unused System and System.IO usings can go from MissionEndTests, and System.IO from StageFeaturesTests. StagePlay already uses Path and Directory, so it needs nothing new.

The climb keeps its existing edge case. If no ancestor holds host/keys, GetDirectoryName eventually returns null and Path.Combine throws, rather than the loop running forever. I keep that behaviour as is. The helper is protected so subclasses can call it, and static since it uses no instance state. The change adds no new behaviour, so the test is the existing suite. The items, boxes, feature and mission-end tests should keep passing with the same keys files read.